When choosing a route target, a resource that has no material type counts as accepted by any building whose filtered inputs include some material-typed resource, even one of a completely different item. Such resources should only match inputs of the same item type and specific item type. That way the route selection offers only buildings that can actually take the resource.

The filter over target buildings keeps a target when any of its FilteredInputs either is the same InnerResource, or the resource's first MaterialItemTypeIds entry is MaterialItemType.None while the input's first entry is not None. The second branch says nothing about what the item is. A material-less resource therefore matches every building that takes any material-typed input, whether planks, bars or anything else, and the selection list fills with wrong targets. The intent is probably that a generic resource fits a material-specific input of the same kind.

I am tightening that branch by also requiring r.InnerResource.ItemTypeId and SpecificItemTypeId to equal the resource's own values. Because && binds tighter than ||, these checks apply only to the material branch, and exact-resource matches behave as before. Matching on ItemTypeId alone might still be too broad where specific types differ, so I compare both. A test should cover a None-material resource against a building that wants a material variant of the same item, which should match, and against one that wants a different item, which should not.